Every time the settings window opens it shows the default command tree, so custom commands and edits to replies that were saved when the window last closed seem to vanish. The window should open with the saved command tree, custom commands included, each reply under its own command. The help link should also show the commands help text, not a bare help window.

Closing the window already writes the tree into My.Settings.cmds, one line per node in the form "Name|Text". A reply's line comes before its command's line. Nothing reads that string back, so a new settings instance keeps only the designer's nodes. I'll rebuild the tree in the constructor, right after InitializeComponent, rather than in a Load handler. Other code probably reads controls on the settings default instance before the window is ever shown, and a constructor covers that. I walk the lines and gather nodes until one whose Name matches "cmd*" or "custom*" appears. Those gathered replies become its children, the command becomes a root, and the buffer is cleared.

If the setting is empty, I leave the designer tree as it is, so a first run still has commands. Lines without a "|" are skipped, which handles the blank line after a final newline. I split with a limit of 2 so reply text that contains "|" stays whole. In LinkLabel1_LinkClicked I load My.Resources.cmds into help.RichTextBox1. A test should save a tree with a custom command and replies, reopen it and compare, and also check that an empty setting keeps the defaults.